Ceretraces coming down from the API now carry their answers as a flat list of properties, but the two methods that save the first and second parts still expect the old nested form elements, items and child associations. Today a ceretrace without that element list is rejected, and nothing useful is saved from the new payload. Each part should store its own properties locally: the first part creates the ceretrace, and the second part adds to it. A part with no properties should not count as a failure. Synchronised ceretraces must be usable offline again.

Right now `SetCeretraceFirstPart` returns false as soon as `dto.Elements` is null. When the list has entries, it builds an entity with `CreateCeretraceEntity`. It then converts only `CeretraceDownFormElementDto` elements and saves the ceretrace and its elements through `SaveCeretraceAndFormElements`. After that, `SetItemsFromElements` writes items against the ids that save produced. When the list is empty, it only calls `SaveCeretraceSynch` with a synched value of 1. `SetCeretraceSecondPart` works the same way. It picks step 3 or step 2 depending on whether the elements are printable DTOs, deletes that step, and merges back unsynched elements. It saves elements and items, and for the object-for-each case it also saves child associations. Every step depends on the element hierarchy, which the DTO no longer has. The data is now a property list, so none of these branches fit.

I don't want to adapt the element pipeline to the new shape. The printable/down distinction, the step 2 versus step 3 choice, the merging of unsynched elements and the parent-id chaining between elements, items and associations all exist to rebuild a tree. A flat list of properties tagged with a part number has no such tree. So each method gets a fixed part number, 1 or 2. It clears the existing answers for that part with `DeleteCeretraceAndChildren(id, part)` and then hands the DTO, part, id and harvest year to one shared routine that writes the properties. Keeping that write in one place means the two parts cannot drift apart.

The first part also has to create the form row. It takes a fresh local identifier from `_ceretraceRepository.GetAvailableBLCalnorexId()` on every call, builds a `CeretraceEntity` from the id, year and DTO, and inserts or replaces it before anything is written under that id. I only log the insert result, and the properties are written even if the row was not stored. That is worth keeping in mind when reading failures later. The delete that follows is cheap on a brand-new id, and it keeps the first part in step with the second. The second part assumes the ceretrace already exists under the id it receives.

On edge cases, I guard with `dto?.Properties?.Any()`. A null DTO, a null list or an empty list all skip writing and return true, because having nothing to store is not an error. The old special case that flipped the synched flag on an empty list goes away. Exceptions are still logged and turned into false, now through `_puxLogger.Error(null, exp)` to match the logger's signature. In the second part, a failure after the delete still leaves that part's old answers removed.

The duplicate check further down now calls `CeretraceHelper.IsSameCeretraceValues(x.elements, ceretrace.Elements)` as a static helper rather than as an extension. That method still groups existing elements by `StepNumber == 1` and compares them with `ceretrace.Elements`. Whether that still lines up with property-based storage needs a look. The other property-writing pieces, the repositories, and the callers that used to rely on a false result for a null element list also need checking.

Tests should cover several cases. A null DTO and an empty property list both return true and write nothing. A first part with properties inserts one ceretrace row under a new id and then writes properties tagged with part 1. Two first-part calls produce two distinct ids. A second part deletes only part 2 answers for the given id, leaves part 1 intact, and writes the new ones. An exception thrown from the repository yields false.